Tapping a button twice quickly, with the second tap landing inside the short delay before its action fires, leaves the button permanently smaller than it should be. The button should return to its original size however many times it is tapped during that delay. Separately, on devices whose system language is not supported, the buttons and the other localized screens can fail instead of falling back to English.

On a tap, the Button saves transform.localScale into Scale and shrinks the transform's x and y to 0.9 of that. Once DelayTime reaches 0.3f, it restores Scale and runs the handler. A second tap inside that window saves the already-shrunk size into Scale and shrinks it again, so the restore puts back a smaller size. I save Scale only when DelayTime is still at or below zero, which means only on the first tap of a press cycle. This probably relies on DelayTime being reset to zero after the handler runs, and I should confirm that reset. Guarding on DelayTime is simpler than adding another flag, because it already tracks the same window.

GetSupportedSystemLanguage probably returns null for an unsupported system language, and the next line reads languageCode from it. I fall back to a new SmartCultureInfo. Its code is not "ru", so the existing English fallback applies. The label, leaderboard, game-over and submit-dialog scripts need the same guard. The menu test should tap Credits twice with raw pointer frames, wait past the delay, and assert that the scale equals the original and that the credits are shown.